The data-access classes read the database connection string from AppConfig under several different names: sConnectionString in some places, my in others, and Conexion in others. Anyone touching the data layer has to know which alias a given class uses. That makes it easy to wire a class to the wrong setting. All data access should read the connection string through one consistently named setting.

In this class, every method opens its SqlConnection from AppConfig.sConnectionString. That covers the single-record load guarded by bResult, GetAllRecords, the insert that returns iResult, and the update that counts iAffectedRows. Other classes get the same value through AppConfig.my or AppConfig.Conexion. The cause is simply that the configuration surface grew with Hungarian-prefixed, cryptic and Spanish names for one concept. I want every caller to use a single ConnectionString member instead.

I could keep the old names as aliases forwarding to the new one. That would leave the ambiguity in place, so I'll switch every call site across the data-access classes. That includes the audited store, where the event-log source also moves from sMessageBoxCaption to a dedicated EventSourceName. Only the property reference changes here. Command texts like sSelectTruckLoadInfo, parameters such as @iTruckLoadID, and the using-block structure stay as they are. I still need to check whether any remaining code in the unshown files references the old names, since removing them would break the build.

A test should confirm that each of these methods builds its connection from the same string the other data classes use. There is nothing behavioral to pin down beyond that, provided AppConfig.ConnectionString yields the value the old members did. That part still needs a look.